When the listing control is collapsed, its height is taken from the wrong control, so it does not line up with the banner it sits under. Collapsed height should follow the banner panel. The container-creating helper's name should also reflect that it returns an ItemNode tile.

Right now UpdateSize has two paths. When isExpanded is true, it recomputes lastPreferredSize from CalculatePreferredSize so that GetNextHeight can animate toward it. When collapsed, it sets this.Height to hostControl.Height. In the collapsed state, though, the visible piece is the banner, and that is bannerPanel. Tracking hostControl means the collapsed height probably drifts whenever the host and the banner differ in size. I am switching the source to bannerPanel.Height and updating the comment to match. I am not touching the expanded path or the forced relayout that comes after it. A test should collapse the control and check that its height equals bannerPanel's height, including after bannerPanel is resized and UpdateSize runs again.

Separately, CreateContainer returns an ItemNode, or null for a null StorableItem, so I am renaming it CreateNode. Every call site of the old name still needs a look and an update. The null-return contract stays the same. The accessor helpers elsewhere are also being retyped to take ItemListView and call more specific setters, and I still need to confirm that callers here compile against those signatures.